In the example or test setup, the kernel's elements provider has no functions manager registered under the domain's "FunctionModule#FunctionModule.DD.UserFunctions" id. The new transfer services and message boxes look one up by that id, so under this setup they find nothing and show no dialogs. The setup should provide one.

The setup builds a system device and a DeviceBrick "DEV#Drive", then registers both with Kernel.ElementsProvider. After that it creates the drive and environment parameter managers under ids built from DomainId. The new code reads a FunctionsManagerBrick through kernel.ElementsProvider.GetElement with the format "{0}#FunctionModule#FunctionModule.DD.UserFunctions" and the kernel's DomainId. CommonMessageBox.ShowInformation does this, and TransferService keeps the same id format. CommonMessageBox only calls DisplayInformationBox when the element is non-null, so with nothing registered the message is dropped without any error. That leaves the dialog path untested.

I'll register a plain DD.FM.Architecture.FunctionsManagerBrick right after the device registrations. Its id is DomainId concatenated with that suffix, which matches how the parameter manager ids are built here. I'm using a real brick instead of a mock because the consumers ask for the concrete type. I still need to confirm that its default constructor can run without a host, and that the id matches kernel.DomainId. A test should check that GetElement<FunctionsManagerBrick> returns non-null for the formatted id.